On Mono, a list whose own window isn't created yet reports that no Invoke is needed, even when its form's window belongs to another thread. Updates then run on the wrong thread. It should answer as .NET does and follow its form in that case.

Today the list's InvokeRequired returns IsHandleCreated && base.InvokeRequired, so it is false whenever the list has no window. That guard exists because Mono answers true once a closed form's window is gone, and Invoke then throws. But it also hides a real cross-thread case. The task view form's Handle is read on the calling thread, which ties the form to that thread, while the lists inside may still have no window. Mono then says false, and rows get changed from a foreign thread. I won't force the list's own handle, since that would tie it to whichever thread asks. Instead, when the list has no window, I ask TopLevelControl, as .NET effectively does. It stays false when there is no parent or the form has no window either, so the closed-form case still holds.

Reading the form's Handle should also be serialized with row drops on other threads. I plan to take the Working Tasks list's lock around that read in DisplayTaskView. Tests should cover several cases: a windowless list in a form created on another thread returns true; neither having a window returns false; an unparented list returns false.